The laser-line export window cannot be opened for a ring set in a single step. Callers have no way to create it with the global settings and ring set name and get a ready window. The window should arrive fully set up: its file named after the ring set, and its previously kept offsets restored. The file kinds offered should default to Datamine, Surpac and DXF. Callers must still be able to narrow or change that set.

Today `SetUpControls(FileName)` does three things. It initialises the horizontal and vertical offset inputs and the dump-ring pivot distance with a `LengthConverter`. It creates the controller by passing the file name to `ExportLaserLinesController`'s constructor. It then binds the controls before the saved values are loaded, so those values reach the screen only through the bindings. The window has no public constructor that sets `_validfileextensions`, calls `SetUpControls`, and hooks its `FormClosed` and `HelpButtonClicked` handlers. Other forms are getting the same treatment, such as `DrillDiametersForm3`, `PlaneProperties` and `CreateBlastForm2`. Each of these gets a constructor that takes `GlobalSettings` plus its input and does all wiring itself. I follow that pattern here.

I add `New(globalSettings, ringSetId, Optional extensions)`. The optional argument defaults to Datamine Or Surpac Or DXF, so callers can still restrict the formats. The constructor calls `MyBase.New(globalSettings)` and `InitializeComponent`, stores the extensions, then runs `SetUpControls`. Handlers are attached last. I also stop passing the name to the controller's constructor. Instead I build it parameterless and set `DefaultFileNameBase`, so the name becomes an explicit default the user can still change. Whether the controller offers that parameterless constructor and property still needs a look. So do existing callers that build the controller with a name. A test should create the form with a ring set id and check three things: the default file name base equals that id, the default extensions apply when none are given, and the offsets bound to the controls match the saved values.